When the name sheet opens on the order screen, the typing still goes to the dish search box, so entering a name filters the dishes. Also, pressing Enter on the line sheet only works on whatever button happens to have focus. Typed names should land in the name field, and Enter on the line sheet should always save.

The view refocuses searchBox at Input priority whenever it is visible and focus is not already inside it. Nothing moves focus to nameBox when nameSheet appears, so keystrokes meant for the name reach the search box and filter the dish grid. The file already has a Later helper that defers focus to a named element. Hooking nameSheet.IsVisibleChanged and calling Later("nameBox") when the new value is true fits the existing pattern. It also avoids fighting the search refocus, since Later probably runs after the sheet is laid out. I still need to check that nameBox is the right x:Name.

For the line sheet, the key handler falls through to default button behaviour, so Enter activates whichever button is focused, which could be a cancel or a stepper. I am adding a branch ahead of the "no modal" table section. When vm.Editing is non-null and neither Alt nor Ctrl is held, it marks the event handled and awaits SaveLineCommand. Tests should cover three things: opening the name sheet leaves focus in nameBox, typing there does not change the dish filter, and Enter while editing saves from any focused button.